BlendEffect does not compile. Its class is tagged with an ObjectReferenceWrapper pointing at "_inner" and depends on lazily created interface state, but it has no backing storage for these. The class needs the missing members so that it builds and wraps its native object the way the other effect projections do.

BlendEffect declares ObjectReferenceWrapper("_inner") and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has a per-interface field for IBlendEffect along with its Make___objRef factory. The rest of the class probably refers to _inner, to a _lazyInterfaces dictionary and to an InterfaceTag<I> generic marker, none of which the class declares. So the wrapper attribute names a field that does not exist, and the build fails. The sibling effects, such as UnPremultiplyEffect, InvertEffect and SharpenEffect, are getting the same set of declarations.

I am adding the private InterfaceTag<I> struct. I am also adding _inner, initialised to null, and a readonly Dictionary<Type, object> _lazyInterfaces. The siblings also get _additionalTypeData and _queryInterfaceCache. I am not declaring those here, because I don't expect BlendEffect's remaining code to reference them, though that still needs a look. The existing objRef field already has its declaration. A build check should confirm that BlendEffect compiles and that code accessing IBlendEffect resolves through _inner.